The local variable in GetSystemDefaultBrowserXP is named HTTPINFO. The name is shouty, and it misdescribes what the variable holds. It ends up holding the default browser's executable path, or an error string if the lookup fails. A descriptive name that follows the prefix style used elsewhere would make the method easier to read. This is part of a broader naming cleanup, and behaviour must stay exactly the same.

Today the method opens HTTP\shell\open\command under ClassesRoot read-only. It takes the default value, lowercases it and strips the quotes. If the result doesn't end in "exe", it keeps everything up to the last ".exe". On any exception the same variable receives a formatted ERROR message instead, and the key is closed in finally. The name HTTPINFO suggests raw protocol data. The variable actually carries a browser path, and that path is what gets returned. I'm renaming it to strBrowserPath, which matches the str-prefixed locals like strYear-style naming in the project. The companion rename of MedicalAmt to CessAmt is the same kind of cleanup.

Since this is a pure local rename, callers are untouched and nothing else needs to change. I'm deliberately not fixing the known rough edges here. Those are the null dereference when the key or value is missing, and a Substring call when no ".exe" is present, which would keep only the first three characters rather than throw. Both stay as they are. A test, if any, would only pin down that the return value is unchanged. That means a quoted path with arguments gets trimmed to the .exe, and a failure still yields the ERROR-prefixed string.